On Options → Customize, the group list can come up empty or wrong, and hiding or restoring a group by formula does nothing: the group's items stay on the main menu, or never come back. The screen also doesn't size itself to the device display the way it should. Customize should list the groups correctly and really hide and restore the chosen group's items, so users can trim the main menu and undo it.

Today the loader fills the ArrayList `x1`, sets it as `lst1.DataSource`, and then calls `x1.Clear()` so it can reuse it. Because the list box is bound to that same ArrayList, clearing it wipes the data `lst1` is showing. Assigning a fresh `ArrayList` to `x1` leaves the bound instance alone. It keeps the rest of the loader's reuse of `x1` unchanged, so I don't have to rework the later recordset loops.

The hide and restore paths both read `id` from `cbProperty1.SelectedValue` and query `tbMain where GID = id`. The lists were loaded keyed by `SID(...)` of that value, not by the raw combo value. So the query probably matches no rows, and field 49 never flips to "1" or back to "0". I'll apply `SID(id)` in both places, inside `SqlQuote`, so the two paths stay symmetric. Fixing only one would let groups be hidden but never restored, or the reverse. frmNew is being moved to store `SID(...)` of the property too, so keys stay consistent across the options screens. I'll also call `FitScreen(Me)` right after `InitializeComponent`, as frmNew does, before the arrow buttons are built.

A test should open Customize and check that `lst1` shows the expected groups. It should hide a group, confirm its items leave the main menu, then restore it and confirm they come back, cleaning up afterwards because the tests share one database.